GetDbStats is documented to return null when the statistics procedure yields no row, but in that case it throws a NullReferenceException while writing its "Successful" trace message. The MSSql and Firebird providers should both trace and return null cleanly when no statistics come back.

Right now GetDbStats starts with stats as null and only fills it in when the procedure returns a row. After that it always calls Trace.WriteLine with stats.DatabaseName. When no row comes back, the trace line dereferences null, and a NullReferenceException is thrown. The documented contract is to return null, so the only thing that breaks it is the diagnostic line, not the actual logic. The catch that follows handles SqlException, so this exception probably escapes to the caller. The Firebird provider has the same "(FB) Get Database Statistics" trace on stats.DatabaseName, so it needs the same fix.

I'll guard the argument inline with `stats != null ? stats.DatabaseName : null`. With a null argument, string.Format leaves the brackets empty, which is enough for a trace. I considered returning early when stats is null, but that would skip the trace and change the control flow more than needed. I'll also remove the doc comment sentence that describes the crash. A test should call each provider's GetDbStats against a procedure that returns no rows and assert that it returns null without throwing.